The Android utilities class is hard to read because many of its local variables have misleading or meaningless names. The object-to-string helper builds JSON-like text but keeps it in a variable called xmlData. The tablet scale code calls the xlarge check "large" and the large check "normal". Other locals are named b1, n, f and pContext. One local is computed and never used. I want these names to say what the values are, and small redundancies removed, so the code can be reviewed and maintained safely. Behaviour and output must stay exactly the same.

The helper that turns an object into a string walks its public instance properties. It appends each one as a quoted name and a value, and it switches on the runtime type name of the value. The result uses braces, brackets and single quotes, so it is JSON-like text. Yet it builds up in xmlData. The property array is dataResp, and the switch key is piValue even though it holds a type name. There is also piName, taken from pi.PropertyType.Name, which nothing reads as far as I can tell. It sits right next to the comment explaining that the switch uses the runtime type and not the declared one, so it invites the very confusion the comment warns about. I will rename these to json, properties and typeName and drop piName. The compiler will show if anything else reads it.

The scale functions have the worst problem, because there the names are actually wrong. In GetTabletScale, "large" tests for the size class 4, which the comment calls xlarge. "normal" tests for 3, which is large. The existing comment even says "the normal flag below is computed but never affects the result", echoing the wrong name. I will rename them to isXLarge and isLarge and fix the comment to match. I will leave the unused isLarge flag in place for now, since removing it is not my aim here. In the non-tablet scale function, n is the small-screen check, so it becomes isSmall. The check for 3 stays inline as it is.

The rest are the same kind of clarity fixes. In the bitmap trimming loop, b1 starts true and becomes false when a pixel's alpha is above 250, so it means the row is blank: rowIsBlank. The ExifInterface local f becomes exif. In LikeUsOnFacebook, pContext holds Global.AppStateSettings.whiteLabelName, so calling it a context misleads; stateWhiteLabelName says what it is. GetBrand copies MainActivity.context into a local only to read Resources once, so I will inline it. A null context still throws at the same point. In the text-node helper, a value is assigned to returnValue and then returned right away, so I will return child.NodeValue directly. I still need to check whether returnValue is declared above and now goes unused. If so, it should go too, so that no warning is left behind.

I considered going further, for example building the string with a StringBuilder or a real JSON serializer. That would change the output: the quoting, number formatting under a comma culture, and how arrays and chars come out. Callers probably depend on that exact text. Changing it belongs in its own, deliberate piece of work. The same goes for the pixel loop bounds and the scale values. This pass must be purely mechanical.

The neighbouring services are getting the same treatment: tempIntent, medsIds, setType, maxWeek and similar names are being fixed. TakeMyMeds_changeFullScreenAlarmToNotification is being renamed to start with a capital C. Any caller of that method, probably in MainActivity, has to be updated in the same change, or the build breaks. Nothing in this utilities class changes a public signature, so its callers need no edits.

For tests, the value is in proving nothing moved. I would pin the output of ConvertObjectToString for an object with an Int32, a Boolean, a null property, a nested object and a string array. Each should produce exactly the same text before and after. I would also check GetScale and GetTabletScale for each screen-layout size class, and GetBrand returning the brand resource. A build with warnings visible should confirm that no renamed local was missed and that none became unused.